The per-line parser wrappers that load the TRA, ANO and RAPSS files are named ParseMovement, ParseTransfer and ParseStayLine. Those names say nothing about which file they read, and the matching wrappers in the other controllers use different names again. Each wrapper should be named after the file it parses, the same way in every controller, so the loading code shows at a glance which parser feeds which array.

In this loader, each of traRecords, anoRecords and rapssRecords is filled only when it is still null. The file is read with Encoding.Default, each line goes through a private static parser, and then OfType keeps only the expected record type, which drops nulls. The parsers are thin NoInlining wrappers around BillingRecord.Parse, SummaryRecord.Parse and DiagnosisRecord.Parse. Their names do not line up with the data: ParseMovement reads the TRA file, and ParseTransfer returns a Movements.SummaryRecord. In HadController the same three wrappers are called ParseMode, ParseUnit and ParseCategory.

I'll rename all of them to ParseTraLine, ParseAnoLine and ParseRapssLine and update every call site. Each controller is a separate class, so the same private names don't collide. This is a pure rename: the record types, the OfType filtering, the encoding and the null checks stay as they are. In the same spirit I'll give the numbered builders in HadController descriptive names, keeping their call order, because that order is the order of the entries in errorSegments. Behaviour should not change, so the existing loading tests should pass without edits. Any reflection or string lookup of these method names still needs a check.